In the learning activity controls, the main grammar point's title is often missing. The title is passed to the primary grammar links control while the control is being set up, before the activity data has filled it in, so it usually arrives empty. Every activity should show the correct title.

Right now the control's initialisation method sets the instruction on primaryGrammarLinks and then calls SetPrimaryLinkTitle(this.PrimaryLinkTitle). PrimaryLinkTitle is only filled by BindPrimaryLinks, which runs from OnActivityDataLoaded. That happens after initialisation, so on first load the title is probably null. The same ordering mistake appears in each activity control that uses primaryGrammarLinks, and all of them need the same fix.

I'll move the SetPrimaryLinkTitle call to the end of BindPrimaryLinks, straight after PrimaryLinkItems is assigned. That way the title and the link items always come from the same data load. I'd rather not make initialisation wait on the data or look the title up early, because BindPrimaryLinks is already the only place that knows the title. A test should load an activity whose main link has a title and confirm the title reaches the control. It should also cover an activity with no primary link, where the call now runs with whatever PrimaryLinkTitle holds at that point.